In the free-duel setup panel, the "Second opponent" choice is built through a local Button variable that is declared as null, assigned from Choice, and then never read. It is clutter that suggests the button is wired up somewhere else when it is not. Remove the dead variable so the panel code reads plainly, with no change in behaviour.

Right now the free-duel panel declares `Button second = null;` before the Opponent choice. It then assigns the result of the "Second opponent" Choice call to it, and nothing in the lines that follow uses `second`. Only `first` is kept on purpose. The other choices discard their return value. So `second` only adds noise and hints at focus or navigation wiring that does not exist. I will drop the declaration and call Choice for "Second opponent" as a bare statement, the same way Weather and Opponent are called.

I'm not changing the label, the display lambda, or the cycling expression `(_fdSecond + 1) % (aces.Length + 1)`. The comment about the aces.Length + 1 positions still holds. I should search the rest of the method to confirm nothing reads `second` before I delete it. The related cleanups elsewhere, the inlined texture local and the renamed heading flag, are separate edits. There is no behaviour to test. A build plus a quick look that the panel still cycles through "None" and each ace is enough.